Two behaviours have no test. In the "only best moves give points" mode, the picture in the mode description window should stay at normal depth instead of being squashed or stretched depending on where it sits. When a universal ball is collected as part of a coloured group, a frozen ball of that colour touching only the universal ball should be freed. Both should be pinned by board tests so neither can break silently.

The board test for the scoring modes already taps five reds and checks that the only-best-moves mode records best-move scores of 70 and 30. It says nothing about how that mode's visual looks once moved into the description window. ModeVisOnlyBestMovesGivePoints.SwitchVisToDescWindowMode derives its scale from localPosition plus 1.1, so the z scale depends on where the object sits. The fix sets a fixed scale with z at 1, and I want the test to hold that. Inside the existing only-best-moves branch, I'll check that the first child of ModeDescWindow.Singleton.m_descVisPlace has a z scale of exactly 1. I am assuming that child is the mode visual, which probably holds but is worth a look.

For the frozen case I need a tiny controlled layout rather than a random board. After starting a free-play level, I replace a three-by-two corner with my own balls. Cell (0,0) is universal. Cells (1,0) and (0,1) are green. Every other cell is blue. I freeze the green at (0,1), whose orthogonal neighbours are the universal ball and a blue. Tapping the green at (1,0) forms a group with the universal ball, and afterwards the frozen ball must report not frozen. This catches the edge where the unfreezing pass looks only at neighbours of true-coloured members, or compares the neighbour against the universal type instead of the group's colour. I still have to check how the unfreeze logic treats universal members.

Both tests end with world.NoErrors(), like the surrounding tests, so a thrown exception also fails them.